Job 51 says a change request or change order dated today, at any time past midnight, must be accepted, and one dated in the future must be refused. The existing test covers only creating a change request dated now and listing it, plus refusing one dated tomorrow. Updating a change request with a date of now, and creating a change order dated now, are not checked. That leaves room for the same "future date" mistake to creep back into those paths unnoticed. The test should cover all three operations with a timestamp of now, while keeping the refusal of tomorrow's date.

The test for job 51 builds a budgeted order with `Budgeted(33101)` and gets a `CCost` over the baton. It creates a change request through `fnDated(DateTime.Now)`, asserts success, and checks that the only row in `CHANGE_REQUEST_ITEM_DTL` carries the same reference number. Then it clears the baton's messages and asserts that a request dated `DateTime.Today.AddDays(1)` is refused with exactly "The date of the change request lies in the future." That pins the create path and nothing else.

The job concerns a date check that compares a timestamp of now against the current day. A naive comparison treats anything past midnight as being after today. Create is not the only place a date is validated. `UpdateChangeRequest` and `CreateChangeOrder` probably run a similar check on `CHANGE_REQUEST_DATE` and `CHANGE_ORDER_DATE`, and I still need to look at whether they share the create path's logic. Either way, the test should hold all three paths to the same rule, so a regression in any one of them fails here.

I'll extend the existing fact rather than add new ones. It already has an order with budget line items and a change request dated now that I can update, so reusing that setup keeps things cheap. I'll rename it `ChangeRequestsAndOrdersDatedNowAreTakenAndOneDatedTomorrowIsRefused` and widen the summary to match. The refusal check stays last, after `oBaton.Messages.Clear()`. That way messages left by the new successful calls cannot pollute the single expected message.

For the update, I build a `ChangeRequest` with `PROCESS_ID = 1`. Its header carries the created request's `CHANGE_REQUEST_ID`, type `EditCost`, remarks "Dated now" and `CHANGE_REQUEST_DATE = DateTime.Now`. Asserting success alone would not show the update actually landed. So I read it back with `GetChangeRequestDetails` and check that the single `CHANGE_REQUEST_HDR` row's `CHANGE_REQUEST_REMARKS` equals "Dated now".

For the change order, I mirror the shape the earlier change order tests use. The header has the order id, a `Unique("CO")` reference number, type 64, status `DRAFT` and `CHANGE_ORDER_DATE = DateTime.Now`. It has one `ChangeOrderAddItem` detail against the first budget line item, with quantity 1, rate "50" and amount 50. I then assert that `GetChangeOrderList` for the order returns exactly one row in `CHANGE_ORDER_ITEM_DTL` with that reference. `Assert.Single` works because this order id is fresh to this test.

Edge cases: `DateTime.Now` at exactly midnight is the trivial case. The interesting one is any later time on the same day, which is what a test run almost always hits. A run spanning midnight could in principle make "now" and "today" disagree, but that risk already exists in the current test and I won't try to engineer around it. No production code changes as part of this. If either new assertion fails, that exposes the bug the job is about, and the fix belongs in the validation of the path that fails.